In TricksChallenge_Base, the trick-correct handler stores whether any tricks remain in a local named only `flag`. That name says nothing about what the value means, which makes the completion logic hard to follow. It should read clearly, and behaviour must stay exactly the same.

After a correct trick, the handler advances CurrentTrickIndex by 2, notifies the GUI, and calls OnTrickCorrect. It then sets a boolean from GetCurrentTrick() == null. That boolean is used twice. First, OR'd with a check that the sequence start index has changed, it decides whether to call OnTrickSequenceComplete. Second, on its own, it moves ChallengeState to ChallengeComplete and calls OnChallengeComplete. The name `flag` hides that it really means "the challenge has run out of tricks". I am renaming it to noTricksLeft so both conditions read naturally.

I could inline GetCurrentTrick() == null at each use. I avoid that because it would call the method twice, and the second call comes after OnTrickSequenceComplete, which might change state. Keeping one evaluated local keeps the logic unchanged. The variable is local to this method, so nothing else needs updating. No test needs to change, but existing tests for sequence and challenge completion should still pass.